When a background task run through BackgroundTaskManager.RunBackgroundTask throws, the completion callback apparently never gets posted back to the UI thread, so the caller waits forever and the UI stays in its "busy" state. A failing task should still complete on the UI thread so callers can recover. A test should guard this.

The only change is a new test in ModelTests; no production code changes alongside it. So either BackgroundTaskManager already routes a failed task to its completion callback and this pins that behaviour down, or the fix is elsewhere and still needs a look. The scenario I care about is a work function that throws, here an InvalidOperationException("no database"). The callback must still be posted to the captured SynchronizationContext instead of the exception disappearing on a worker thread. What the callback receives for a failed task (probably a default string or a result wrapper) needs checking in BackgroundTaskManager; the test only asserts that it runs.

To test this without a real UI, I install a small SynchronizationContext whose Post queues actions into a BlockingCollection. The test waits for one posted action with a 30-second timeout, runs it on the test thread the way a UI pump would, and asserts the completion flag is set. That timeout keeps a regression from hanging the test run. The previous context is restored in a finally block so other tests are not affected.